The image-upload method that builds the POST body carries a leftover intermediate string that only copies the URL-encoded base64 data before it is appended. The account-parsing comment also still says "Phase I version". I want this tidied so the code reads plainly, with no change in behaviour.

In the upload routine, the image bytes are read with GetBytesFromFile, converted to base64, and every '+' is replaced with "%2B" to give urlEncoded. That value is then assigned to outString, which starts out empty and is used only once, in the "&image=" fragment of sPostData. The extra variable adds nothing. I can append urlEncoded directly and drop both outString's declaration and the assignment. The POST body stays the same byte for byte: the image, the imageFN and the escaped descr fragments are appended in the same order.

The "Phase I version" note on ParseXMLAccount no longer means anything to a reader, so I shorten the comment to just what the method does. The redundant parentheses around sCmd in the command-text assignment elsewhere are the same kind of cleanup. There is no logic to test here beyond confirming that the assembled post data for a sample image is unchanged and that the build still compiles without the removed local.